For cut-print models, the installer gives no way to reach the model's cut-print guide after installation. The completed page also gives no sign when an install fails. Users should get an optional guide page with a link, and the last page should report an error when the installation did not succeed.

The ResourceID class holds the names of localized strings. Each page view model passes one of these names to ResourceProvider.GetResource. Right now the class ends with the page names PAGE_LANGUAGE_SELECT, PAGE_LICENSE_AGREEMENT and PAGE_RUN_INSTALLATION. It has no key for the guide page's heading or link text. It has no key for an install error message either. I am adding CUTPRINT_STR_TOP and CUTPRINT_STR_LINK for the new guide page. I am also adding MSG_ERR_INSTALL, which the completed page shows in place of COMPLETE_STR_FINISH when Environment.ExitCode is not zero.

I am following the existing pattern, where each key is a public static readonly string, and I give each new key a value that matches its name. That keeps the lookups consistent. The install process probably names the desktop shortcut after CUTPRINT_STR_LINK, so I note that in its doc comment, because renaming the string changes the shortcut. The resource files for each language still need entries under these names. I need to check that the lookup of a missing key is handled. A test should check that every ResourceID constant resolves in each language resource.